The emergency meeting dialog works out how many meetings a player has left in two places: the "meetings left" label and the "calls left" text. Both carry their own copy of the "Unlimited or count" rule. I want that display value defined once so the two labels cannot drift apart if the rule or wording changes.

Today, when the emergency dialog opens, meetingLeftText is built from the localized LANG_MEETING_LEFT string plus a spelled-out check. Later, callLeftText is filled through string.Format with callLeftString using the same inline check. That check is: if EmergencyMeetings is below zero, show "Unlimited"; otherwise show the number. The expression is identical in both spots, so any change, such as a different word for the unlimited case, has to be made twice.

I'll add a private read-only property on AGameController that returns this string. Both labels will read it. I prefer a property to a helper method because the value depends only on EmergencyMeetings and reads like state. Behaviour stays the same. A negative count still shows "Unlimited", zero still shows "0", and positive counts show as digits. "Unlimited" stays an unlocalized literal for now. A test should check that both texts show "Unlimited" for -1 and show the plain number for 0 and for a positive value.